Filtering on the events tab reads the search box text from the background filter thread instead of the UI thread. That is a cross-thread access to a WinForms control. It can throw or pick up text typed after the click. The search text should be taken on the UI thread at click time.

Right now the lambda passed to the new Thread calls startPresenter.FromEventsTab_FilterEvents with eventsTabSearchBox.Text. That property is evaluated only when the thread runs, so a control's Text is read off the UI thread. WinForms may raise a cross-thread exception in debug, or return text the user changed after clicking. eventsFilter is already a fresh array per click, so it is stable. The fix is to copy the text into a local string on the UI thread and capture that local in the lambda. I prefer this to Invoke inside the presenter because it keeps the presenter free of control access and fixes the search text at click time.

etStartDate and etEndDate are still read when the thread runs. I am leaving them alone here and updating the comment to say so plainly. An empty search box gives an empty string, as before. A test should type text, trigger the filter, change the box, and check that the presenter got the original text.